On the driver test screen, typing a non-numeric liquid volume such as "abc" and pressing either the aspirate or the dispense button crashes the handler with an unhandled exception. Only an empty box is caught today. Any volume that does not parse as a number should get the same "请输入液体体积" prompt that an empty box gets, and the action should not run.

Both handlers, the aspirate one and the dispense one that passes a 0 argument and false for its last flag, check txtLiquidVolume.Text with string.IsNullOrEmpty. Then they fetch the AxisSet from JQE4tDlXet.GetAxis and call Convert.ToSingle on the text. That call throws FormatException for input like "abc", so the guard lets through everything except an empty string. I am replacing the empty-string check with float.TryParse in both places. The parsed value comes out of the guard itself, which lets me drop the later Convert.ToSingle line. Empty, null and garbage input all fall into the same MessageBox branch and return before any axis is fetched. Wrapping the conversion in try/catch would also work, but it splits one validation into two spots and shows the message in two places.

Parsing still follows the current culture, the same as Convert.ToSingle, so "1.5" against "1,5" behaves as before. I move that comment up to the new guard and leave the behaviour unchanged. A test should check that "abc" shows the prompt without reaching GetAxis or the move call, that "" does the same, and that a valid number still runs.